When a user types in the project name or folder box on the new-project settings page, the page re-runs validation by reaching straight into the view model instead of going through the presenter. The presenter already exposes commands for the page to call, so validation should also be triggerable through the presenter. This keeps the page from depending on view-model internals and lets tests exercise the path a real edit takes.

Today NewProjectSettingsPresenter offers OpenFolderDialogCommand and UpdateProjectPathCommand, and both end by calling ViewModel.UpdateErrors. There is no command for validation alone. So the page's text-changed handlers, when the FileNameBox or PathBox has keyboard focus, call presenter.ViewModel.UpdateErrors directly. The page should talk only to the presenter's commands, as it already does for the path update. I'll add an UpdateErrorsCommand built as an AsyncRelayCommand over a small handler that calls ViewModel.UpdateErrors and returns Task.CompletedTask. That matches how the other two commands are built and typed. I'll also add a line to the header comment about the new command. Making the existing path command also validate would not do: the path box must validate without rewriting the path.

The page then executes UpdateErrorsCommand instead of calling the view model. For the name box it runs before UpdateProjectPathCommand, which validates again itself, so that order costs nothing. A test should open the wizard and wait until FileNameBox has focus. It then moves focus to PathBox, types a value with invalid characters, and waits until the Path errors equal the invalid-characters message. That proves a real edit reaches validation through the command.